When loading the discount code SMS list, an error thrown by the data query is not reported to the user. Only errors from the later processing show a message box. Query failures should also show their message, and the loading panel should not be left on screen.

Right now the list's load method sets the view caption and awaits Task.Run(() => GetData()) outside any try block. After that it hides the loading panel. The comment says only the later try block reports errors in a message box. So if GetData throws, for example when the database is unreachable, the exception escapes the async method. The user gets no message, and HideLoadingPanel is probably never called, so the panel keeps spinning.

I'll wrap the awaited Task.Run in its own try/catch. In the catch I hide the loading panel, show ex.Message with XtraMessageBox using this form as owner, and return. I keep the later try block as it is rather than merging the two, because the early return keeps the catch small and leaves myData definitely assigned. That means I declare myData first, as a List of DiscountCodeSMSDapperDTO. I'll also update the comment. A test should make GetData throw and then check that the message shows and the panel is hidden.